Client code sends server messages through the old `NetLayer` sender, and the skin-gift panel still imports the `E` namespace. Every call site, including the skin-gift confirm flow, should go through the project's `NetClient` sender, so that the whole client uses one consistent network entry point.

Today PanelSendSkin builds a tos_player_send_mail_gift in two places and hands it to NetLayer.Send: once inside the confirm callback, and once inside the UIManager.ShowTipPanel callback. The same NetLayer.Send pattern runs through many panels and skills, such as PanelDailyMission, HookSkill and SWeaponBase. The goal is to move every sender to NetClient.Send. I am doing a direct rename at each call site rather than leaving a NetLayer forwarding shim, because a shim would keep two names alive for the same operation.

The `using E;` directive in this file probably only existed for NetLayer, so I drop it here. I still need to confirm that nothing else in the file depends on that namespace. Message contents, titles and callback timing must stay exactly the same. A check should confirm that confirming a gift still sends one tos_player_send_mail_gift with the same fields, and that no NetLayer references remain anywhere in the project.